The starship section of the Buy list constructor, and the helper it uses to add types by mark, rely on local variables named flag, flag2, type, type2 through type5. These names say nothing about what they hold. A reader has to trace back to the declaration each time to learn that one means "general buy list" and the other means "request is for mark 5 only". That makes the many conditional adds hard to review and easy to get wrong. The locals should get descriptive names, and behaviour must stay exactly the same.

The method opens by computing two booleans. flag is true when IsForModularShipType equals ShipType.None, which means the general buy list rather than one modular family. flag2 is true when StartingMark and EndingMark are both 5. After the HasStarships early return, every starship family is gated on one of these. The plain families check flag, sometimes together with an option or expansion check. The modular families (riot control, spire corvette, protector) check their own ShipType or flag2. The comments above each declaration already explain the meaning, but the conditions far below only say "flag" or "flag2". That is the readability problem.

CtorHelperAddTypesByMarks has the same issue in a smaller form. It unpacks up to five entries of TypesByMark into type through type5, with None as the default when the array is shorter. It then adds each one if it is not None (compared against 0) and its mark falls within StartingMark..EndingMark. The index-to-mark mapping is exact: index 0 is mark 1, through index 4 for mark 5. Names that say so make each range check self-evident.

I'll rename in place: flag becomes isGeneralList, flag2 becomes isMarkFiveOnly, and type..type5 become mark1Type..mark5Type. The structure suggests other options, such as collapsing the many consecutive "if (flag)" blocks into one, or turning the helper's five unpacked locals into a loop over the array. I'm not doing either. Merging the blocks would change how the options and expansion gates read against each family. A loop would replace five explicit, easily compared lines with index arithmetic, and the comparison against 0 for None would move into a different shape. A pure rename carries no behavioural risk and keeps every condition in the same place and order, so the order of AddSubType calls is unchanged.

One comment refers to the variable by name. It says HasCloaking is already required by the enclosing block, so only flag decides. That comment has to be updated to say isGeneralList, or it will point at a name that no longer exists. The redundant HasCloaking check inside the EnabledExpansions[1] && HasCloaking block stays as it is. Removing it is outside a rename. The other comments describe behaviour, not names, and stay valid: the None-padded cloaking raid marks, the leading Nones that put BeamStarship and WarbirdStarship at mark 5 only, and the Neinzul Enclave line having no mark 5 type.

On edge cases, all of these are locals, so nothing outside the method can be affected. The helper's parameters StartingMark, EndingMark and TypesByMark keep their names, so callers elsewhere are untouched either way. I need to make sure no occurrence is missed. Any leftover flag or type2 would fail to compile, which is a useful check in itself. I also need to make sure the new names don't collide with anything in scope in the partial class Buy, which probably needs a quick look across the other partial files.

A test should pin down that the resulting sub-type list is identical before and after. For a general list over marks 1..5 with various option and expansion combinations, the adds and their order should match. For a 5..5 request with ShipType.None, the spire corvette and protector families should be included where their gates allow, alongside the general ones. For a specific modular ShipType outside a 5..5 request, only that family should appear. A helper-level case passing fewer than five types, or leading Nones, should confirm those marks are skipped.